Every part host (bridge, units, states, progress, store) parses the run's key=value arguments on its own, with separately written code that does not behave the same way. The bridge host even treats a bare word with no equals sign as a key with an empty value, where the other hosts ignore it. I want all hosts to read the same set of inputs, parsed once and by one rule, so a given command line means the same thing whichever part runs. The hosts' printed output must stay the same for the same inputs.

The bridge host keeps a static `inputs` dictionary. It fills it at the top of `Run` by splitting each argument once on '=' and mapping the first piece to the rest, or to an empty string when there is no '='. The private `Input` helper looks keys up there, and `Ints` builds on `Input` to parse comma- or 'x'-separated numbers. The game hosts each build a local dictionary from only the arguments that contain '=' and define a local `Get` function over it. Progress also calls `input.ContainsKey` directly for "level" and "sound". So there are five copies of the same idea, and the bridge copy differs from the others.

The need is for one source of truth. `Program` already collects the non-flag arguments into `rest` before it switches on the part name. That is the natural place to parse them once into a small static `HostInputs` with `Get(key, fallback)` and `Has(key)`. The parse keeps only arguments that contain '=', and it keys on the text before the first '='. That matches the game hosts and also keeps a value such as "a=b=c" whole. Each host then reads from `HostInputs` and stops carrying its own parser.

I could leave the bridge's private `Input` and point it at the shared store, but that adds a layer of indirection with no gain. It is simpler to delete `inputs` and `Input` and call `HostInputs.Get` at each use: `ptr`, `assemblies`, `error`, `message`, `typed`, and inside `Ints` for `rect`. The `Run(string[] args)` signatures can stay as they are, so the switch in `Program` needs no further edits. In the bridge, `args` then goes unused.

The one behaviour change is in the bridge. A bare argument like "ptr" with no '=' used to become a key with an empty value. `Convert.ToInt32("", 16)` would then fail, or `Ints` would yield an empty array. Now such an argument is skipped and the fallback applies, which matches the other hosts. Values that contain further '=' characters are read the same way as before. Duplicate keys still make `ToDictionary` throw, as every old copy did. That failure now happens once in `Program`, before any part runs, and it probably deserves its own look rather than being handled here. If any host is ever started by another path than `Program`'s switch, `HostInputs` holds an empty dictionary and every lookup falls back to its default. That is probably harmless, but I should check the callers.

Besides the bridge, the units, states, progress and store hosts need their local `input`/`Get` removed and their lookups switched over. Progress's two `ContainsKey` checks become `HostInputs.Has`. That keeps the difference between "level" being present and being absent, which decides whether `UnlockLevel` and `CurrentLevel` are set at all. `Program` needs the `HostInputs.Set(rest)` call placed before the switch, and the new class next to it.

Tests should compare each part's output before and after with no inputs, so that the defaults stay identical. They should then cover overrides: a bridge run with `ptr=` and `rect=` using the 'x' separator, and with `assemblies=` and `typed=`; a value holding an '=' in a game host; and progress with and without `level=` and `sound=off`, to confirm that `Has` gates those branches as before. A bridge run with a bare "ptr" argument should now fall back to `0x1234` instead of failing.